Under concurrent requests, the converter's cached property handlers can be seen half-built. One thread can find the shared array already assigned while its slots are still null, and binding then fails or skips properties. The cache should only ever appear fully populated to readers.

mPHandlers is a static field in a generic class, so it is cached per closed T and shared by every converter using that T. The initialization path runs under mLockObject, but it assigns a freshly allocated array of props.Length to mPHandlers first and fills its slots afterward. A reader that checks mPHandlers without taking the lock, which is probably how the fast path works, can see a non-null array while entries are still null and trip over them. Without a memory barrier, the reader could also see the reference before the writes into the slots are visible.

I'll build the handlers into a local array, fill every PropertyHandler, and only then assign the reference to mPHandlers. I'll also mark the field volatile so that publication is ordered after the fills. Taking the lock on every read would also work, but it adds cost to each conversion. A test should hammer first use from many threads at once and assert that no null handler is ever observed.